The control proxy's engine-initialization method logs the wrong operation in its call history. When it runs for the first time, the history says Detach, even though nothing was detached. Anyone who reads that history to work out what the proxy did, or in what order, is misled. The entry should name engine initialization. The unused namespace imports in this file also need tidying.

The initialization method returns at once if m_hasEngineBeenInitialized is already set. Otherwise it pushes a PairC of DateTime.Now and a ControlProxyMethods value onto m_methods, sets the flag, and then returns early if m_engine is null. The value it pushes today is ControlProxyMethods.Detach, and the comment repeats that. This is probably a copy-paste slip from the detach path, so the history credits a detach to what is really an initialization. I will push ControlProxyMethods.InitializeEngine instead and change the comment to match. The push should stay where it is, before the null-engine return. That way a call with no engine is still recorded, which the comment says is intended. Whether the enum already has an InitializeEngine member still needs a look.

A test should do three things. It should call initialization once with an engine and once without, and check that each call pushes exactly one entry naming InitializeEngine. It should check that a second call pushes nothing. It should also check that Detach appears only after a real detach. In the same pass I am dropping the using directives this file no longer needs, namely Comm.Interfaces, Gui.Attributes, Gui.Exceptions and Graphics.Base, and then checking that it still compiles.